Converting Solnotra values back to dates gives wrong or failing results on machines not set to day-first cultures. On en-US, "20240315143005" cannot be read at all, and "20240103…" can come back as January 3 or March 1 depending on the culture. Reading a value should always give the same date regardless of culture, and a test should cover it.

SolnotraToDateTime and SolnotraToDate slice the digits into a day/month/year string, such as 15/03/2024 14:30:05. They then call DateTime.Parse, which uses the current culture. With en-US as the culture, "15/03/2024" has no valid month 15 and fails. "03/01/2024" parses as March 1 instead of January 3. The string layout is fixed by our own code, so the culture should play no part in reading it. I'll switch both methods to ParseExact with InvariantCulture. SolnotraToDateTime uses "dd/MM/yyyy HH:mm:ss" and SolnotraToDate uses "dd/MM/yyyy". I'll update the comment that says the parse follows the culture.

The output strings from ToString() and ToShortDateString() still follow the culture. The test should compare against the same calls on the expected DateTime rather than a hard-coded literal. I'll set CultureInfo.CurrentCulture to en-US in the test. That culture breaks the old code on both cases: the 15/03 date fails outright, and the 03/01 date gives the wrong day. I'll feed SolnotraToDate a 14-digit input to check that it keeps only the date.